The plugin code that puts our command on the ACT! menus and toolbars reads badly. The private check for whether a toolbar already holds our item has a doubled word in its name, "ToolbarItemItemExists". The local CommandBarButton variable in both the menu-adding and toolbar-adding helpers is named "bookmarkCommandBarButton", but these buttons have nothing to do with bookmarks. Both names mislead anyone maintaining the registration logic. Please clean up the naming so it matches what the code does. Behaviour must stay exactly the same: same menu entry, same toolbar buttons, same removal and re-adding on each registration.

The registration routine adds one menu item and one button on each of two toolbars, CONTACT_DETAIL_TOOLBAR and CONTACT_LIST_TOOLBAR. Before adding, it removes anything already there under m_URN, so re-running does not create duplicates. For the toolbars it asks ToolbarItemItemExists(toolbar, m_URN), and if that returns true it calls RemoveToolbarItem before AddToolbarItem. The helper itself reaches through m_ActApplication.Explorer.CommandBarCollection[in_ToolbarName] to see whether the item is present. Its name repeats "Item", which is simply a typo and makes the call sites look stranger than they are.

In AddMenuItem and AddToolbarItem, a local holds the CommandBarButton that is built either with or without m_Icon. It is null-checked and then either attached to a parent menu control through AddSubItem or added to the toolbar's ControlCollection after RegisterCommand. That local is called bookmarkCommandBarButton in both helpers. Nothing in these methods deals with bookmarks, so the name probably carried over from another context. It is misleading, since a reader might think the button is tied to some bookmark feature. A neutral name, commandBarButton, says what it is.

The fix is a pure rename. ToolbarItemItemExists becomes ToolbarItemExists, and the local becomes commandBarButton in both helpers. I considered a name that names the purpose, such as toolbarButton in one helper and menuButton in the other. But the same type is built the same way in both places, and one consistent name keeps the two helpers parallel and easy to compare. Renaming the method to say "Contains" or similar would be a bigger semantic shift for no benefit; dropping the duplicated word is enough.

The helper is private, so the only callers should be inside this class. The two checks in the registration routine are the ones I know of, but I still need to search the class for any other call to ToolbarItemItemExists before renaming. A stray reference would break the build rather than fail quietly. The local is scoped to each method, so renaming it cannot collide with anything outside. Within AddMenuItem I need to catch every use: the two constructor assignments in the icon and no-icon branches, the null check, and the AddSubItem call. AddToolbarItem has the same two assignments, the null check and the ControlCollection.Add call. Missing one would likewise fail to compile.

Nothing else changes. The constructor arguments, the m_Icon branching, the RegisterCommand call with RegisterType.ShortMenu, the menu-item existence check and RemoveMenuItem all stay as they are. The order of remove-then-add is also unchanged. The existing comments about icon versus text-only display still read correctly with the new names.

Since behaviour is identical, the main check is that the project compiles. The plugin should then still load in ACT! with the menu entry and both toolbar buttons present exactly once. A useful test to pin down is calling the registration routine twice. It should end with a single button per toolbar, which confirms that the renamed existence check still feeds the removal path correctly.